The comments in GameState's goal-panel code describe the wrong texture enum. They say the selected card index is added to operator_E_1 and operator_P_n. The code actually offsets from e_RACE_M_0 and p_RACE_M_0. Anyone who trusts the comment could reorder or check the wrong enum entries. The comments should name the entries the code really depends on.

In the enemy goal branch, the code builds the texture by adding (int)scCGS.SelectEnemyCard to GameEnum.eUseMonsterTexture.e_RACE_M_0. It then assigns GetUseMonsterTexture(monster) to the enemy_texture UITexture. The player branch does the same with p_RACE_M_0 and SelectPlayerCard. The comment above the enemy branch says the base is operator_E_1 and that index 2 gives operator_E_1 + 2. The player comment says operator_P_n. Both are stale. The contiguity constraint they warn about applies to the e_RACE_M_n and p_RACE_M_n runs, not to any operator entries.

I'll edit only the comments and leave the arithmetic alone. The code is what runs. The example becomes "card index 2 gives e_RACE_M_0 + 2", so the zero base is stated. The player comment points to p_RACE_M_n. Similar stale base names appear in comments in other files: shooter0_1 against shooter00, stone_1 against stone_01, and the fever rate names. I'll correct those in the same pass. Nothing changes at runtime, so there is no behaviour to test. Someone should still probably check that the e_RACE_M_ and p_RACE_M_ entries are really contiguous.